The division-floor data access class can only describe the table's columns and read every row back. Its query helper field is never set anywhere in the class, so reading fails unless something outside assigns it. The table also never gets created in a project file, so a new or freshly switched file has no division-floor table. Nothing can save floors either. The class should work on its own against the shared project database. It should make sure the table exists in whichever file is current. It also needs a way to save a full list of floors so that the stored rows match that list exactly.

Today the class describes its columns through can() and has GetTable, which builds a select-all over tb_DivisionFloor and passes the reader to StaticHelper.eod. Nothing in the class ever assigns the cal field, so GetTable depends on some outside code having set it. Nothing creates the table, and nothing can write floors. Other data access classes, such as ProjectDal, now get their helper from SqliteHelper.Instance in a constructor. ElectricalDal also hooks table creation onto AgainLoad, so I'll follow the same pattern here.

In the constructor I set cal to SqliteHelper.Instance. I subscribe a handler that calls CreateTable with tb_DivisionFloor and can(), so the table is created whenever the helper is pointed at another file. I then call OnAgainLoad once so the current file gets the table right away. One thing to watch: every new DivisionFloorDal adds another handler to the singleton's event. That is harmless only if CreateTable does nothing when the table already exists, and I still need to check that.

For saving, the floor list is a whole set that the user edits, not single records. So I'd rather replace everything than upsert by ID the way ProjectDal.BulkCopy does. A single delete goes first, followed by one parameterized insert per model, all passed to SqlBulkCopy so they run as one unit. The positional insert is bound to nine parameters: ID, name, layerheight, bottomlevation, samenumberoflayers, divisionscope, areaofibuilding, remark, Handles. The order of the columns in can() has to match that order, and I need to confirm it does. Passing an empty list should leave the table empty.

Tests should check these cases:
- after BulkCopy, GetTable returns exactly the given rows
- a second call replaces the rows rather than appending to them
- switching files creates the table in the new file